The ATS annex code compares and passes document and module identifiers as bare numbers. The reimbursement summing for purchase settlements checks `DocumentoId == 9` in both the monthly and the other overload. The invoice numbering lookup passes 2 and 6. A reader cannot tell what these values mean, and the comment beside the lookup admits as much. The project's named constants should be used here instead, so the intent is readable and consistent with the rest of the codebase. Behaviour must stay the same.

Two places in the ATS generator decide whether to sum reimbursement details for a purchase. Both are the monthly overload and the later one that mirrors it, and both guard that summing with `DocumentoId == 9`. The electronic numbering lookup calls `NumeracionDocumentos.Get().Consultar(2, puntoEmisionId, 6)`, and its comment says the arguments are passed through as given. Nothing about this is broken. The problem is that the literals hide their meaning: 9 is the purchase settlement document (liquidación de compras), 2 is the sales module and 6 is the sales invoice document. The project already has enumerations under `Constantes` for these: `DOCUMENTOS.COMPRAS_LIQUIDACION`, `MODULOS.VENTAS` and `DOCUMENTOS.VENTAS_FACTURA`. Casting them to int at each use keeps the existing int signatures of `Consultar` and the int `DocumentoId` comparison untouched.

I prefer the enum casts to adding local consts or a new helper because the enums are the shared vocabulary the rest of the code probably already uses. Duplicating the numbers locally would just move the magic values. The one thing I must get right is that the enum members really carry 9, 2 and 6. If any differs, the reimbursement totals or the numbering row picked would silently change, so I still need to check their declarations before relying on them. The lookup comment gets trimmed to keep only the part that still adds information, that only the first returned row is used. The older comments that say "DocumentoId 9" can stay, since they describe the data, though they now read slightly behind the code.

Nothing else has to change. A test should pin down that a purchase with the settlement document type still produces the summed totbasesImpReemb, for example 180 from the documented detail rows. It should also check that other document types skip the summing, and that the numbering lookup still returns the sales invoice row for a given emission point.